This form in the ZalleRex namespace no longer builds. Its designer code still looks for the shared combo box, the checkbox control and the embedded images under ZalleRex. Those now live under TimeWork. Because of this, the form's controls, toolbar icons and the "view only" checkbox event wiring fail to resolve, and the form cannot be opened in the designer or at run time.

The form should compile and look and behave as before: same controls, same icons, same checkbox event handling. It should also stay in its own namespace, since the rest of the ZalleRex code refers to it there.

Right now the designer code builds the form in the ZalleRex namespace. It creates cboCoefficient, cboNumber, cboKind and cboItemKind as ZalleRex.CB and chb_view_only as ZalleRex.CHB. It subscribes chb_view_only_CH_Changed through an EventHandler of ZalleRex.CHB._EventArgs. It also pulls the toolbar and button images (coin_blue_Png_96, save_icon_16, img_0004, document_filter_16) from global::ZalleRex.Properties.Resources. CB, CHB and the generated resources class now sit under TimeWork, so every one of those references is dangling. That is the whole reason the form breaks: nothing about its layout or behaviour is wrong, only the type and resource paths.

One option is to move the form itself into the TimeWork namespace. I don't want that. Other ZalleRex code refers to this form by its current namespace. The form also uses ZalleRex._MyExtRichTextBox for rtbFormula, which still lives under ZalleRex. Moving the form would just shift the breakage elsewhere. The other option is to leave the names short and rely on a using directive alone. That fights the designer, which writes fully qualified names and would regenerate them anyway. So I will point each qualified reference at TimeWork explicitly: the four CB instances, the CHB instance, the CHB._EventArgs generic argument and the four resource lookups.

I will also add a using for TimeWork at the top of this file. That keeps any short names in this partial class resolving the same way other ZalleRex files are being set up. One of those files gets the same using, and a TimeWork file gets a using for ZalleRex in return, so the two namespaces can see each other.

Edge cases. The using directive only applies to this file, not to the other half of the partial class. The chb_view_only_CH_Changed handler is declared there, and its parameter type must be TimeWork.CHB._EventArgs, or the delegate won't bind. I still need to look at that file. I also need to check that a CB or CHB is not still defined under ZalleRex somewhere. If it is, the new using would make unqualified references ambiguous. The designer's fully qualified names avoid that problem here, but hand-written code could trip on it. Each resource name also has to exist with exactly the same spelling in the TimeWork resources, including the casing of coin_blue_Png_96, or the build fails again.

Nothing else in this form should change. Sizes, tab indexes, the "اثر دار" text on chb_view_only and the other control properties stay as they are. _MyExtRichTextBox stays qualified under ZalleRex. The standard DevComponents controls are unaffected. Other forms in the project are being adjusted in the same sweep, and I need to make sure this one is consistent with how they reference CB and CHB.

For verification, the project should compile with no unresolved type or resource errors in this form. The form should open in the Visual Studio designer without errors, and the designer should not rewrite the names back. At run time, the close, save, tools and pick-formula buttons should show their icons. Toggling the view-only checkbox should still raise CH_Changed and reach chb_view_only_CH_Changed. The four CB combo boxes should populate and behave as before.